The user-interface unit that the script-step units depend on no longer lives under AppMain.Units as UserInterface; it is now reached as mui.Units.mui. The extract-path step still imports and triggers the old type, so it no longer matches the project and falls out of line with the other script steps. It needs to refer to the current unit so the project builds and start-up order stays the same.

The mscrextractpath static constructor runs the class constructors of several VCL units (Dialogs, StdCtrls, Buttons and others), then AppMain.Units.UserInterface, and only then calls Initialization(). The using directive and the doc comment also name AppMain.Units and UserInterface. Since that unit is now mui.Units.mui, these references point at a type that probably no longer exists. Sibling units such as mscrgetinifile, mscrismsi, mscrif and mscrsetvariable are moving to mui.Units.mui the same way, so I'll do the same here rather than keep an alias.

The ordering has to stay exactly as it is: the mui trigger stays after the VCL units and before Initialization(). I'll keep the two-way-link comment and only rename it. If mui's constructor is what started this class, RunClassConstructor returns without waiting and mui's fields may not be set yet. That behaviour is the same as before. Any remaining references to AppMain.Units elsewhere still need a check. A test should confirm the unit compiles and that touching mscrextractpath runs mui's constructor before Initialization().